This test-runner helper is hard to read and maintain. Many local names say nothing or are misspelled: `ter`, `r`, `s`, `auAdd`, `taName`, `projetctPath`, `endcoding`. Others mislead, such as a list of files called `projectFile` or `path`, or a global result called `actionResults`. Several comments point to fixed line numbers that no longer match the code. A try/catch does nothing but rethrow. The binary file name is hard-coded as a string even though a shared name already exists for it. Please clean this up so the code reads accurately, with no change in behaviour or report output.

This file runs the automatic tests: it builds the result tree, compiles binaries, converts code and compares outputs with references. The logic works, but the names and comments work against the reader. LaunchTest takes a GlobalTestResult under the name `actionResults` and adds an ActionResult to it, so the comments read "adds exactly one ActionResult to actionResults". In the project-testing method, `projectFile` holds every file in the folder, and the chosen project is held in a misspelled `projetctPath`. The parent folder's name is `taName`. The management-level service is `ter`, a loop variable is `s`, and the "after upload " prefix is `auAdd`. The open-project flag is `r`. In the reference comparison, each difference tuple is named `endcoding`, and the matched result file is named `fileReference`, although it comes from the result folder. CheckFolder's `path` parameter is really a collection of files.

The comments are the second problem. Several point to "line 102", "line 172", "line 98", "line 155", "lines 167 to 170", "line 274" and "line 798". Those numbers no longer line up with the code they describe, and any edit would move them again. I'll replace each one with a relative pointer such as "above", "below" or "the end of the loop", or with the name of the variable meant. For example, the deepest node becomes "built above as testBaseResult".

I'm choosing plain renames and comment fixes over restructuring on purpose. The code invites bigger changes: CheckTestCaseCondition enumerates the folder a second time, the folder is enumerated before its existence is checked, and the extension matching is duplicated. I'll leave all of these alone, because changing them would alter behaviour and mix a readability pass with logic changes.

Two small changes go a little further than renaming. First, the try/catch around the hex-pair Convert.ToByte does nothing except a bare rethrow, so removing it leaves exception propagation exactly as it is. A FormatException still leaves the method, which matches the comment just above the loop. Second, the comparison loop skips a hard-coded "Binary.dat". CodeGenHelper.BinaryDat already exists, and I'll use it so the name lives in one place. I still need to confirm that its value is exactly "Binary.dat". If it is not, files would start or stop being skipped during comparison. "Binary.txt" has no shared name that I know of, so it stays a literal.

Renaming LaunchTest's public parameter from `actionResults` to `globalResult` is not purely local in C#: any caller that passes it as a named argument would stop compiling. I need to search for such callers before making the rename. CheckFolder is private, so renaming its parameter only affects this file. Every use of each renamed local has to change along with it. This includes all the format calls that use the "after upload " prefix in both the open/convert path and the rung-conversion loop, and the Item1/Item2 accesses in the firmware-difference branches. Any leftover use would fail to compile, which gives a useful check.

Since the intent is no behavioural change, tests should pin down what must stay fixed. A LaunchTest run should still add exactly one ActionResult, including on the early-return paths. The generated report should keep the same base tree and totals. Metadata conversion should still throw FormatException on a non-hex pair. The reference comparison should still exclude the binary data file, Binary.txt and `_Metadata.txt` files, and should still downgrade firmware-version and checksum differences to warnings. Log messages with and without the "after upload " prefix should read exactly as before.